The daily item report loses the subtotal line for a product group when that group's rows run onto a second page. The bold category name and its total should still print after the group's last row.

The report's date bounds also depend on how the machine writes dates, so month-first systems (en-US) and Buddhist-era systems (th-TH) can query the wrong days or fail outright. The category totals for a chosen past day also take in bills up to the present moment.

The report should give the same, correct totals for any date range, on any regional setting, and however the rows fall across pages.

The print handler builds per-category and per-group counters from every row with a positive quantity. The printing loop then counts those counters down and prints a subtotal when one reaches zero. The counters are rebuilt on every page. On a later page, the rows already printed still raise them, so the countdown never reaches zero at the group's real last row and the bold category line goes missing. The fix is to count a row only when its index in dt is at or past _Line, which means only the rows still to print. I could instead build the counters once and keep them between pages. But the handler is already written to rebuild them each page, so limiting the count to the remaining rows fits the existing flow with the least disruption. Rows.IndexOf per row is linear, which is probably fine at report sizes.

The date bounds have two separate faults. First, the handler takes Convert.ToString(DateTime.Now).Remove(11), the first eleven characters of a culture-formatted timestamp. On a month-first culture with single-digit parts, eleven characters can run into the time. Second, dt4 and dt5 are pasted into Convert(dateTIME, ..., 103) using their default ToString, yet style 103 expects dd/mm/yyyy. On en-US the day and month swap, and on th-TH the year is in the Buddhist era. So I take the date with ToShortDateString, which round-trips through Convert.ToDateTime in the same culture. I then write the SQL text explicitly as dd/MM/yyyy with the invariant culture. That pins both the field order and the Gregorian calendar. Moving to parameters would be cleaner, but every query around here builds strings with style 103, so matching the text to the style is the contained change.

CountCategoryName has the same culture problem: it writes fdate.ToString() into style 103. Worse, its category query uses DateTime.Now as the upper bound instead of tdate. Asking for a past day therefore sums everything up to now. The group query next to it already uses tdate. Both queries should format fdate and tdate as dd/MM/yyyy HH:mm:ss with the invariant culture, and the category query should use tdate.

For the test, printed output only exists as drawing, so I render it. A helper resets _Line to 0 through reflection. It then calls printDocument1_PrintPage repeatedly with a PrintPageEventArgs whose margin ends at a chosen bottom. The paper is 850x1100, drawn on a 2500-pixel-tall bitmap so that ink spilling past the paper stays visible. The helper follows HasMorePages and caps the run at 20 pages so a runaway loop cannot hang. A second helper draws the expected text in the expected font onto a scratch bitmap and records its inked box. It then scans each page for a spot that matches that box pixel for pixel. This tells the bold category subtotal apart from the same name in a regular font.

The test data is one new group holding 30 products, each with one bill line dated today. A margin bottom of 300 should give pages of about 14 rows, so the group spans several pages. The test asserts that the category name in font10B appears under the default culture, then under en-US and under th-TH. The culture must be restored in a finally block so other tests are not affected.

Last, the test adds a bill line of 70 dated yesterday for one of the items. It calls CountCategoryName with yesterday as both bounds and expects that category's TOTAL in dtCatName to be exactly 70. That pins down that today's 30 lines no longer leak into a past day's count.